The icon panel's expand and collapse behaviour has no automated tests. Clicking the expand/collapse button should grow the panel away from its fixed corner, swap the button image, raise the expanding/expanded and collapsing/collapsed events in order, and restore the original bounds afterwards. MaxExpandedItems should cap how far it grows, and leaving the panel should auto-collapse it. Setting ExpandRate or CollapseRate to zero currently fails because the animation timer cannot take a zero interval. A zero rate should instead mean the panel expands or collapses at once. Tests should cover all of this.

Today the shared test helper can pump the message loop for a fixed time with Pump, which loops on Application.DoEvents with short sleeps until a deadline. It can invoke protected members by reflection with Call, and it probably already has Move, ButtonRect, Get and DrawnCount. Expand/collapse is animated on a timer, so a test has to wait until a state is reached. A fixed sleep is either slow or flaky. I want a PumpUntil that pumps in small steps until a condition holds, gives up after five seconds, and returns the final result so the test can assert on it. I also want a ShowPanel that builds a real form and a panel of blank 16x16 items at a known position. Each item uses image 0 for Normal and 1 for Highlight and Pressed, so every test starts from the same layout. The panel is parented to the form, and tests dispose the form through panel.Parent.

For the button I move the mouse to the centre of ButtonRect and then call OnClick through reflection, rather than sending real input. The hover state should be right when the click lands, and this avoids depending on the real cursor. For events, PanelStateChange probably fires on every animation tick, so a raw log would change with timing. The recorder folds a run of PanelStateChange into one entry, which makes the expected sequence fixed: Expanding, PanelStateChange, Expanded, then the same pattern for collapsing.

The zero-rate case needs a fix in StartAnimation. It currently assigns ExpandRate or CollapseRate straight to animationTimer.Interval, and per the comment I am adding, the timer takes no zero interval. I will choose the rate first. If it is zero, I call the tick handler in a loop while the panel is active, so the whole animation finishes synchronously and the timer is never started. The zero-rate test should then see IsExpanded immediately after the click, with no pumping, and the full six events. That covers every event because the loop runs every tick.